Event handlers in the wedge UI still cast `e.Property` to `UShortProperty` or `BooleanProperty` before reading it. That forces `using AlmeLix.Properties` imports that are otherwise unneeded, and the `as` casts would fail with a null reference if the type changed. The event args now expose the value directly, so the casts and imports should go while behaviour stays the same.

The duplicate-elimination handler reads the window with `(e.Property as UShortProperty).Value`, divides by 1000 and uses the result to set the combo index. The continuous-scan handler reads `(e.Property as AlmeLix.Properties.BooleanProperty).BooleanValue`. Both casts exist only because the event args hand back a base property type. With a typed `Property` on each args class, I can read `e.Property.Value` and `e.Property.BooleanValue` directly, then drop the `AlmeLix.Properties` import. I still need to confirm the typed properties really exist on `DuplicateEliminationEventArgs` and the continuous-scan args. A hard cast is the other option, but it keeps the import and the runtime failure point, so I prefer typed access.

The main form needs the same treatment: the message box in `_api_DuplicateEliminationEvent` drops its cast, and its unused `AlmeLix.Properties` and `AlmeLix.Responses` imports go. I'll also tidy its boolean comparisons and temporaries while I'm there. Behaviour must not move. A test should pin 2600 ms still rounding to index 3 and `ignoreComboEvent`/`ignoreCheckedEvent` still suppressing the write-back.